The test harness builds stage scenes with only the common layout: camera, ball, GUI and the super ball. The place-specific pieces are missing. Airport stages have no conveyor, belts, suitcases or elevator. Forest, europe and kairou stages lack their moving and reacting objects. No per-stage append script sits on the camera, so sniper-mode behaviour like opening the elevator cannot be exercised. The "Stage-bar-demo" and "TrialEnding" scenes cannot be loaded at all. Each stage should carry what it needs so tests can check elevators, belts, suitcases, kairou turners and doors, the sniper ball, the demo and the trial ending screen.

Today the scene table in Scenes maps only a handful of names, such as "03.ScoreAttack", "04.Help" and "05.OptionNGUI", to builder methods. The stage builder sets up a generic layout: it assigns input.ballNo = 5 and isScoreAttack, and gives a super ball to every non-score-attack stage except "Ending". Nothing distinguishes "Stage-airport-02" from "Stage-kairou-01". Any script that looks up objects by name, like GameObject.Find("suitcase01") or "EvDoor01", finds nothing. Any per-stage behaviour that lives on the camera is simply absent.

The stage name already encodes what I need. Splitting on '-' gives three parts: a prefix, a place and a number. I only act when there are exactly three parts and the third parses as an int. That way "Stage-bar-demo" and "Ending" never reach the piece builder, and the demo gets its own entry in the table. From the place I build the pieces, and from the place and number I look up the append type. The type name is "SBAppend" followed by the index of the place in places times ten, plus the stage number. I resolve it by reflection from the assembly that holds InputManager. This avoids hand-writing a switch over every stage, and a missing type just means that stage has no append, so I return early.

The append scripts expose a public targetObjects array. I fill it from a list I collect while building pieces. For airport 2 and 8 the list gets the elevator pole. For airport 10 it gets a Barrier plus the first three suitcases. Any slots left up to the script's own array length are padded with generated "Block" rigidbodies, so no entry is null. Two edge cases need care. The array length comes from the field's initial value, so if a script leaves it null this throws; I probably need to check that the SBAppend classes initialize it. And if I collect more targets than the declared length, the padding loop does nothing and the longer array is stored anyway.

For the places, airport always gets the conveyor. That means AirportConveyorScript with three belt materials per belt, the two AIR-BELT renderers, ten suitcases starting at (-40, 5, 70), and an iTweenPath named "ConveyorPath" whose four nodes all sit at y = 5. Stages 1, 5, 9 and 10 also get their own Airport scripts. Forest gets a ForestReduceScript over three ForestObj rigidbodies. Europe gets a repeating mover driving MoveGlassScript on "GlassEurope", which I should confirm exists in the common layout. Kairou gets a Turner with a 0.5 delay, and a Notice whose first object is a non-repeating Wall mover towards z = 30. It also gets a Door holding DoorOpen and DoorClosed children that notifies the notice with "Show", and a lantern mover with a ShadowScript. The shared Mover helper fixes delay 0.5 and both repeat intervals at 1, so the movers behave alike.

Demo needs its own camera at (0, 80, 50) with an AudioSource, a floor plane, and DemoStageScript given a ball. TrialEnding only lays out its background and two buttons and adds TrialEndingScript. Both names go into the scene table. I still need to check that the Gui and Plane helpers accept these arguments.

Tests should pin the observable results. The elevator doors should reach z = -70 and 70 after a ball hits EvButton, then return to 0 later. In sniper mode on airport 02, the append alone should open them. The belt material should cycle through three materials, and suitcases should leave their start while staying at y = 5. The kairou turner should rise and then rotate, and the door contact should swap DoorOpen and DoorClosed and move the Wall.